When a user picks a new bit depth and sample rate in the format combo box, the endpoint's channel count gets reset to the lowest channel count that supports that depth and rate. A stereo or multichannel setup can drop to fewer channels without warning. Changing depth or rate should keep the current channel count whenever it supports the chosen combination. Reloading the combo's items should not trigger a format change.

SetFormat walks FormatTuples and takes the first tuple whose Item1 key contains the display text. The tuples are iterated from 1 channel upward, so the lowest supported channel count always wins, whatever the endpoint currently uses. My fix is to read the current default format through GetProperty with propertyName_DefaultFormat before the loop. I then check with FormatTuples.Exists whether a tuple exists with the same Item2 channel count and a matching key. If one does, the loop only accepts tuples with that channel count. If not, it falls back to the old first-match behavior, which keeps the lowest supported count. This reuses the existing tuple matching instead of building a new lookup. One edge case: if GetProperty fails, currentFormat probably holds defaults. Its Channels value then probably matches no tuple, and we fall back as before. I still need to check what GetProperty leaves in the output on failure.

Separately, clearing the combo's items on a reload raises Combo_Format_SelectionChanged with SelectedItem null, so the handler should return early in that case. A test should confirm that a stereo endpoint stays stereo after a rate change when stereo is supported. It should also confirm that the lowest count is used when stereo is not supported, and that clearing the items sets nothing.